Bar data labels sometimes show or hide wrongly when the bar being rendered maps to a different data value than its position. A label should appear exactly when that bar's own value has non-empty text, so labels match the data.

Inside the label loop I compute valueIndex from barSeries.m_barRenderingData.m_dataIndexs[barIndex], and fall back to barIndex when that entry is negative. The visibility check, though, tests Text for null and empty on barSeries.m_aValues[barIndex]. So when bars are reordered or filtered and valueIndex differs from barIndex, I decide visibility from one value's text while the label is probably drawn from another. That can skip a label that has text, or try to draw one that has none. The fix is to test the text at valueIndex, which is the value this bar actually represents.

The negative fallback already covers unmapped bars, so that case stays the same. The same mismatch between loop index and data index appears in the sibling bar renderers for WPF, MVVM, BindableCharting and WinForms, and those need the same correction. A test should map a bar to a different value index and check that its label follows the text of the mapped value: shown when that text is non-empty, hidden when it is null or empty.